The quest dialogue scripts no longer build against the current GUI talk API. The quest logic's phrase helpers, and the Baron helper in the name quest, pass a named argument to ShowTalk that it does not accept, and that breaks the build. They need to compile again while keeping the same behaviour: the game pauses, the character speaks, and play resumes when the talk ends.

Each branch of the phrase helper in QuestLogicBase calls FENNOVO.GUIManager.m_Instance.ShowTalk with the same leading arguments. These are the character, a left or right position from TutorialConsts, the localized phrase, a per-character value (2f for the Fairy, 1.3f for Evil, 1f otherwise), UnpauseGame as the callback, and the left, showShadow and showWindow flags. Every call also adds the named argument autoEndRunning: true. As far as I can tell, ShowTalk as declared now takes no parameter by that name, so these calls fail to compile. The same call in SayBaronLocalizedPhraseAndWait has the same problem. Other call sites in the project have the same kind of drift, with named arguments such as manager, obj, count and emotion no longer matching their parameters. I am fixing those in the same pass so the whole project builds again.

The least invasive fix is to drop the stale argument and keep every other argument as it is. I do not want to add the parameter back to ShowTalk, because that would change the API to suit old callers. What still needs a look is whether ShowTalk's default handling of the talk ends properly without this argument. The helpers set m_GameManager.m_Paused and then loop while it stays set, so UnpauseGame must still run when the talk finishes. Otherwise the coroutine waits forever. A test should play a Fairy line, an Evil line and a default line, plus a Baron line, and check that each one shows and calls UnpauseGame. It should also check that the wait loop then exits.